This NFe control file doesn't build cleanly against the current project layout. It pulls in namespaces it doesn't use or that are no longer available. The regime-tax check also references the regime enum through a path that no longer resolves. The file needs to compile again without changing how the product's tax regime is chosen.

Today the file imports SiComponentes.LibraryModels, DraleRio.Class, SiComponentes.Funcs, SiComponentes.Controls.Telefone and FenmeLix.NFe.LibraryModels. The code that follows probably doesn't need any of them. The regime check compares NfeCurrent.codigoRegimeTributario with (int)NFE.CodigoRegimeTrib.REGIME_NORMAL, which reaches the enum as if it were nested under the NFE entity. It seems the enum no longer sits there. Other files in the same cleanup drop dead usings and rewrite references such as FenmeLix.NFe.NFeAcoes to FenmeLix.NFeAcoes, so this looks like the same relocation problem.

I will drop the stale usings and refer to CodigoRegimeTrib directly, resolved through the imports that remain (probably DraleRio.Models). I won't fully qualify it, so the line stays short and matches the style elsewhere. The logic stays the same: when the code has a value equal to REGIME_NORMAL, the product combo is still forced to TipoRegimeTributario.SimplesNacionalPlano. A null code still skips that branch. I still need to check that nothing else in the file depends on the removed namespaces. The check that matters is a clean build, plus confirming that the normal-regime invoice path still selects SimplesNacionalPlano.